Some code in the schema project is confusing to read. A loop over the schema's attributes names its variable "element". The Open method stores its result in a local only to return it on the next line. The tidy-up should make these read plainly and leave behaviour exactly as it is.

In the cache-building code, the loop over schemaSource.Attributes types its variable as SchemaAttribute but names it element. That looks copied from the elements loop just above it, and a reader could think elements are being added to the "Attributes" entry. Open casts the result of Project.Open to SchemaProject with "as", assigns it to schemaProject, then returns it straight away. I rename the loop variable to attribute and return the cast expression directly.

This is pure cleanup. The loop still keys on Name, and a duplicate name still makes Dictionary.Add throw as before. Open still returns null when the opened object is not a SchemaProject, and the comment above it still holds. The provider-creation code elsewhere gets the same tidy-up: metaData becomes constructor, and the temporary is dropped. No callers change. Existing tests for Open, including the case where the object is the wrong type, should pass unchanged.